In an online quick race, the second player's racer never follows the position and speed updates its client sends, so it cannot be seen moving on this device. Tests should drive that remote device through the start program's commands, including a `remote send` step, and check that its racer jumps to the sent position and keeps going at the sent speed. The store scene's locked Cards and Offers buttons also need handling like the other listed popup and panel fields.

When scene content is prepared, each racer prefab in `Prefabs` is loaded from Resources, and its script component is added if it is missing. Nothing sets what the prefab's PhotonView observes. So a view update arriving for the remote's `GenericNetworkPlayer` probably reaches nothing that moves the racer, and its transform never changes. The fix is to point `PhotonView.observed` at the `NetworkRigidbody` on the loaded prefab, so every instance made from it inherits that. I'm adding an `Observed` table keyed by resource path, next to `Prefabs`, instead of hardcoding two names in the loop. That keeps the per-prefab wiring in one place, and the AI prefab gets the same treatment. Two things need a look: each of these prefabs must actually carry a PhotonView and a `NetworkRigidbody`, or `GetComponent` returns null, and setting `observed` on a missing PhotonView throws while a missing `NetworkRigidbody` leaves the view observing nothing.

The other half is the new `remote` command, which replaces the test-only join and instantiate calls with start-program steps. The lobby test should pin down the behaviour. After `remote send rival 3000,0,0 0,0,0` and a second's wait, the rival should sit at x 3000. After sending 5000 with a speed of 600, it should land between 5500 and 5700, which shows the speed is used and not only the position. I'm also adding `StoreScene.m_CardsLockedButton` and `m_OffersLockedButton` to the field list, with the same treatment as the popups already in it.